The test helper that builds RSS item XML sends the description through a private one-line wrapper that only forwards to the framework's XML escaping. The indirection adds no value and makes the helper harder to read. The wanted outcome is the same XML output with simpler test code.

Item currently builds an RSS item string with a fixed creator and pubDate, and it passes the description through SecurityElementEscape. That private helper only returns System.Security.SecurityElement.Escape(text). It adds a name and a method but no behaviour, so I plan to call System.Security.SecurityElement.Escape directly inside Item and delete the wrapper. I could instead keep the wrapper and give it a clearer name, but a single call site with a one-line forward does not justify its own method.

Title and guid are still concatenated without escaping, just as they are now. I am not changing that. SecurityElementEscape is private, so nothing outside the class should depend on it, but I still need to search this class for any other callers before removing it. The generated XML must be byte-for-byte identical, so the existing tests that use Item should pass unchanged. One of them should use a description containing characters such as & or < to confirm the escaping still applies.